The league medal texture has to keep rendering after the snapshot loader's LoadObject call gains a new option ahead of its completion callback. Medals should still come out as before, at the default camera location and medium size, with the result cached for later calls.

Right now the medal prefab goes to throttleLoaderService.Reference.LoadObject with five positional arguments: the prefab, SnapshotCameraLocationID.Default, true, null, and SnapshotSize.Medium. The completion lambda is passed by the named argument OnLoadingComplete. The loader's parameter list is being reworked, probably to carry per-shot settings such as glow, and there is now an extra parameter before the callback. The named binding is probably what no longer compiles or maps cleanly. I could keep a named argument under whatever the parameter is now called. Instead I'll pass the callback positionally, with null in the new slot, so medals get the loader's default behaviour and no extra effect. I still need to check what null means for that parameter.

Nothing else in this method changes. The lambda still caches the texture, and overlapping calls still each start their own load, with the last one to finish winning. A test should check that requesting a medal produces a texture, that the callback fires once per load, and that the cached value is used afterwards.